The grid view's context menu manager leaks its menu. The context menu strip it owns is never disposed along with it. Menu items dropped when the menu is rebuilt are unhooked but left undisposed, and so are their drop-downs. Rebuilding the menu repeatedly keeps piling up handles and memory. Both should be released.

The manager builds a context menu strip, mMenuStrip, and keeps the created items and drop-downs in tracking lists. It has an override point for Dispose, so it is probably a Component, but it never disposes the strip. In the cleanup loop that runs before a rebuild, each old item loses its Click and CheckedChanged handlers, and then mCreatedDropDowns is cleared. The items themselves stay alive and keep their native resources. I will add a Dispose(bool) override that disposes mMenuStrip when disposing is true, then calls the base. In the cleanup loop I will also call item.Dispose() after the handlers are detached.

Disposing a ToolStripMenuItem also disposes the drop-down it created. That is why I don't walk mCreatedDropDowns and dispose each entry separately: some of them would be disposed twice, and that list is emptied anyway. Items are never shown again after this cleanup, so disposing them there is fine. I still need to check that nothing holds references to those items after a rebuild. A test should rebuild the menu and assert that the old items report IsDisposed. It should also dispose the manager and check that the strip is disposed.